In the branch sales report, a day row where any of the sales, POS sales or POS return amounts is missing drops out of the summed sales amount entirely. Branches therefore show understated or blank sales totals. Missing amounts should count as zero so the totals come out right.

The subquery that aggregates t_da_jxc_daysum per branch_no computes so_amt as sum(so_amt + pos_amt - pos_ret_amt). In SQL, if any one of those three columns is NULL on a row, the whole expression is NULL. SUM then skips that row, so its other, real amounts are lost. A branch whose rows all have a NULL somewhere ends up with a NULL so_amt. The same query already wraps kb_amt2 in isnull for avg_profit_amt, so this is clearly the known pitfall with these columns.

I'll wrap each operand in isnull(...,0) inside the sum, matching that existing style. Wrapping the whole sum would not be enough, because rows would still be dropped. The so_qty expression has the same exposure (so_qty, pos_qty, pos_ret_qty, pos_send_qty). It probably deserves a look, but I'm limiting this fix to the amount. A test should use a day row with a NULL pos_ret_amt and check that its so_amt and pos_amt still count toward the branch total.